In Level077, clicking the lock again while the card animation is still running starts the unlock sequence a second time. The card then animates twice and the star lock is completed twice. Once the correct card is presented, the lock should respond only once.

Right now, when the clicked cell holds the card entity, Level077Lock calls starLock.Complete(), starts the scale and rotate tweens on the card, and chains a sequence. Only in that sequence's final OnComplete callback does it play the beep, call cardEntity.Use(), and disable the Collider2D. For the whole length of the animation the collider stays active. Another pointer click in that window passes the cell check again and re-runs Complete and all the tweens.

The fix is to disable the collider as soon as the match check succeeds, before Complete and the tweens. Keeping it in the callback cannot close the window, and a separate boolean guard would duplicate what the collider already does. The beep, Use() and the Invoke of OpenThisDoor stay in the callback and keep their timing. A test should click twice quickly and check that Complete runs once and the card is used once.